Level progress (which stages are unlocked and the best time for each) lives only in memory, in the global stage array, so it is lost when the game closes. A save file path is already defined, but nothing writes to it. I want the stage data saved as JSON at that path in a form the existing reader can load back. On first launch a default file should be created without ever overwriting an existing save. After a level is cleared the file should be replaced with the current progress. This is what lets players keep their unlocks and best times between sessions.

Right now this file only declares the data. `Part` holds a map number, a stage number, a `canChose` unlock flag and a `score` in whole seconds. `Globel` holds the static `parts` array, indexed as map * 9 + level. It also holds the selected map and stage, and `url`, which points to date.txt under `Application.persistentDataPath`. Nothing turns `parts` into text, so progress only lasts until the app closes. I want this file to do the writing, so I'm moving `Part` and `Globel` unchanged into their own file. Callers still reference those names, and I need to confirm they compile against the new location.

I'll build the document with LitJson's `JsonWriter` over a `StringBuilder`, as one object whose "Parts" property is an array with one object per stage. I could hand the array to LitJson's mapper instead. But `Part` is a `MonoBehaviour`, and mapping it would probably walk Unity's inherited members rather than my four fields, so writing the four properties by hand keeps the output exact. Every value goes out through `ToString()` as a JSON string, because the reader probably parses strings back with `int.Parse` and `bool.Parse`. A bool becomes "True" or "False", and `bool.Parse` accepts both. The whole thing is written with one `WriteLine`.

There are two situations, so there are two writes. On first launch the defaults need to land on disk, but a returning player's file must never be clobbered. That method does nothing when the file already exists. After a level is finished the current state has to win, so a second method deletes any existing file and then creates a new one. I considered one method with an overwrite flag. I prefer two plainly named methods, so a caller can't accidentally reset progress by passing the wrong argument. A small existence check lets startup code decide between loading the save and seeding defaults. I'm exposing all of this through a lazily created single instance so scenes share one writer without placing a component in the scene.

The cases I need to get right are these. The file is absent: both methods create it. The file is present: the first-run method leaves it alone, and the replacing method rewrites it completely, with nothing of the old content left behind. The file holds only as many entries as the array passed in, so callers should pass the full 27-entry `Globel.parts` and not a slice. I still need to look at where `parts` is populated, to make sure no slot is null when a write happens.

A test should round-trip. It should build an array with mixed unlock flags and scores, including 0 (meaning no time yet), write it to a temporary path, read it back with the existing reader, and compare every field. A second test should call the first-run write on a file that already has content and assert the bytes are unchanged. A third should call the replacing write with different values and assert the new values come back.